The public method on CanvasSwitchingComp that hands the HUD the spawned train's Power object is misspelled "SetPoewr". The typo is spread across three call sites in TrainCarCreatingComp and a comment in CanvasSwitchingComp. It makes the API awkward to find and easy to mistype, and it looks careless to anyone reading the code. The method should have the correctly spelled name. Every caller and comment should refer to that name. Runtime behavior must stay exactly the same: the canvas still draws nothing until a car's Power object is supplied.

Today CanvasSwitchingComp exposes SetPoewr(GameObject pPower), which only stores the argument in _Power. Until that is called, the Update path returns early when _Power is null, so ShowLapTime and UpdateDriverMeter do nothing. TrainCarCreatingComp calls the method in three spawn paths. One passes _TrainX's "Power" child. Two pass _Train's "Carobj1/Power" child. The only problem is the spelling. The logic is fine.

I'm fixing this with a straight rename to SetPower, not by adding a correctly named wrapper and keeping the old one, because a wrapper would leave the typo in the public surface indefinitely. I'll update the declaration, all three calls in TrainCarCreatingComp, and the comment in the null check that names the method. The FindChild arguments and the order of calls next to GameOverComp.Initialize and TrainCarRunComp.Initialize stay untouched. The comment about ComPower and Power in the VR path doesn't mention the method, so it stays as it is.

The real risk is a caller I miss. In C# that shows up as a compile error, not a silent failure, so a project-wide search for "SetPoewr" plus a clean build covers it. Something that reaches the method by string name, such as SendMessage, Invoke or a UnityEvent wired in the inspector, would not break at compile time, so I still need to search scenes and prefabs for that string. For testing, I'll check that each spawn path still sets _Power, so the lap time and driver meter start drawing once a car exists and stay blank before that.